The main MDI window crashes at startup on non-Windows platforms (e.g. Mono on Linux/macOS), because it calls into user32 to strip the Restore command from the system menu. It should open normally there and keep its current system-menu behaviour on Windows.

In frm_00_MDI, during startup, the code calls GetSystemMenu(Me.Handle, 0) to get the window's own copy of the system menu. It then calls RemoveMenu with SC_RESTORE and MF_BYCOMMAND. The aim is that a maximized window with MaximizeBox off offers no way back to normal size. Both are P/Invoke calls into user32. That library exists only on Windows, so elsewhere the first call throws DllNotFoundException and the form never finishes loading. I could check the platform up front. Catching DllNotFoundException instead matches how the PlaySound call in the map form is being handled, and it keeps the guard right next to the native calls.

I wrap both calls in one Try. RemoveMenu needs the handle from GetSystemMenu, so if the first call fails the second cannot run either. I catch only DllNotFoundException so that any other failure still surfaces. The declarations of sysMenu and ret stay outside the Try. ret is not read in the lines I can see, so leaving it unset on non-Windows probably does no harm, though the rest of the method needs a look to be sure. On Windows the behaviour is the same as now.

A test should check two things. On a non-Windows runtime the MDI form loads without throwing. On Windows the Restore entry is still gone from the system menu.